The StoreDB lookup methods carry misspelled names, GetTipSeore and GetSeore, which make the API awkward to find and read. Give them correctly spelled names that say what they return: all rows of a store type, and one row by type and position.

StoreDB has two public lookups over storeData. One gathers every Store_Data row of a given type into a list, and its doc comment warns that dictionary order is not guaranteed, so callers should sort by nPos. The other returns the first row matching both type and position, or null. Their names, GetTipSeore and GetSeore, look like typos of "type store" and "store". That hurts searchability and invites more misspellings. I am renaming them to GetTypeStore and GetStore and leaving the signatures and bodies untouched, so behaviour stays the same.

I am renaming outright rather than keeping the old names as forwarding aliases. Two spellings of the same lookup would only prolong the confusion. Every caller elsewhere in the project then has to move to the new names, and the compiler will flag any I miss. I still need to check for reflection or string-based lookups that the compiler cannot catch. Nothing new needs a test. Existing calls should compile and return the same rows as before.